In ChangePassword the minimum-length check uses a hardcoded 4, while the error message shows Constants.PasswordMinLetters. If that constant changes, players get rejected, or let through, by a limit that does not match what the message tells them. The check should use the same configured minimum the message reports. The response handler's variable name `text` is also vague and should be clearer.

Right now, when the password field is non-empty, the code rejects it if `password.text.Length < 4`. It then builds the PasswordLetterLimit sentence by putting Constants.PasswordMinLetters into the "%s" placeholder. A comment asks readers to keep the two values equal by hand, which is fragile. The fix is to compare against Constants.PasswordMinLetters directly and drop the comment, because it no longer describes anything. I'm not adding a new local or a new constant, since the existing one is already the value the user sees. The comparison stays a strict less-than, so a password exactly at the minimum length is still accepted. SignIn has the same literal-4 check, and I'm changing it the same way. Other password checks elsewhere still need a look.

In OnCompleteSetPassword I'm renaming the local `text` to `msg`. That avoids confusion with `password.text` and `PasswordMessage.text` and matches the name the other popups use. Behaviour stays the same: a missing "Msg" becomes an empty string and goes to OnFailedSetPassword. A test should pin the boundary: length PasswordMinLetters−1 is rejected with the message naming PasswordMinLetters, and length PasswordMinLetters passes.